The live current reading and the saved voltmeter range should flow through the session code in the types they already have. Live current must still reach the GUI with its fractional part. Closing a test session must restore exactly the voltmeter range that was saved.

Right now the live-data loop takes the `RawMeasurement` from `MeasureExternal(false)`, casts both `Voltage` and `Current` to double, and divides each by 1000 before sending a `CTMeasurement` to the GUI. `CloseTestSession` restores the range with `SetVoltmeterRange((byte)preVRange)`. I am changing `RawMeasurement.Current` elsewhere so it is probably floating point already. I am also probably storing `preVRange` in the same type that `SetVoltmeterRange` accepts. After that, both casts are redundant, and the byte cast could silently narrow a value. Dropping them seems cleaner than keeping conversions that hide a type mismatch. `Voltage` keeps its cast because it probably stays integral.

The risk lies in the current path. If `Current` is still an integer anywhere, `inst.Current / (1000)` turns into integer division and drops the fraction. I still need to check the `RawMeasurement` declaration and everything that fills it. A test should pin a raw current such as 1500 arriving in the GUI as 1.5. A second test should check that the range saved at session start comes back unchanged on close.